A converter's list of query-base-of-keys choices builds its array in a local variable named `openNewDayArr`. The name is a leftover from unrelated code and misleads anyone reading the converter. The variable should be named for what it holds, with behavior unchanged.

`GetStandardValues` counts the entries in `Settings.Default.ConverterQueryBaseOfKeysNames` after `SplitToArray()`. It builds the integers from zero up to that count minus one and returns them as a `StandardValuesCollection`. The logic is fine. The local holding the array is called `openNewDayArr`, though, which has nothing to do with query base of keys. It was probably carried over from a similar converter. A reader could easily assume the wrong settings list is in use, so I'm renaming it to `queryBaseOfKeysArr` to match the setting it comes from.

This is a rename of a method-local variable only. The Enumerable.Range call, the settings key and the returned collection all stay the same, and nothing outside the method can reference the local. In the same spirit, I'm renaming the validators' `RegexPatternIpPort` to `RegexPatternIPv4`, because the pattern matches a bare IPv4 address and no port. No new test is needed. Any existing test of the standard-values list should still pass unchanged, since the returned values do not change.